A few UI button scripts keep state they don't need. The reward-video button holds a private field that only matters within one press. The continue, continue-ad and cart-toggle scripts copy values into single-use locals before checking them. Tidy these so each check reads the component directly, with no change in behaviour.

In ShowRew, showR stores the button's Image sprite in a private `sprite` field. It then checks ad readiness through Unity Ads or Chartboost, and compares `sprite.name` to "btn_watch_ad". The field is used only inside that call, so keeping it on the object suggests state that lasts between presses when none does. I'll drop the field and read `GetComponent<Image>().sprite.name` inside the readiness branch. I'm not keeping a local instead, because it would be used once. The field is private and not marked serialized, so probably nothing in the inspector depends on it. One small shift is that the Image is now fetched only when an ad is ready. A missing sprite still throws in that branch, just as before.

The same single-use pattern shows up in continueAd.watch and continueGame.cont, where the `Color m` local only feeds the alpha test. It also shows up in toggleCart, where the `children` array is only iterated. I'll inline those too. A check should confirm that pressing with the watch-ad sprite still starts the waterfall ad and that another sprite doesn't. It should also confirm the alpha gates on continuing still behave the same.